In the call scene's picture editor, the crop zone's corners cannot be moved. Whatever the user does, a photo added to the report keeps the default zone. The user should be able to drag either corner over the displayed picture, with the corner kept inside the picture. The zone they pick should be the one saved with the shot and its annotation, so the report shows the part of the photo that matters.

Right now `CallScene` builds two sibling objects under the editor. One is "Zone", which carries the `RawImage` and the `PositionUpdater` that shows the picture. The other is a separate "Cadre" `RectTransform`, sized 480x640 with a bottom-left pivot. `editor.parent` points at the Cadre, and both corner transforms, at (120, 160) and (360, 480), are its children. `PositionUpdater` is going to take pointer down and drag events itself. On pointer down it picks the nearest of its own children, and on drag it clamps that child to its own rect, both in its local space. With the corners parented to the Cadre, it has no children to move and no meaningful rect to clamp against.

I'll fold the frame into the zone. The Zone's `RectTransform` gets the 480x640 size and the (0, 0) pivot, keeps the image and the updater, becomes `editor.parent`, and holds both corners. Picture, handles and clamp rect then share one coordinate space, and whatever `PictureEditor` reads from `parent`, `bottomLeft` and `topRight` still gets the same local positions. I could instead give the updater references to the Cadre's corners, but that keeps two rects that must stay aligned. A test should drive drags through the host console's new `drag` command: "drag Zone 120 160 60 100" and "drag Zone 360 480 300 400". It should then check that the stored shot has the note and the zone { 60, 240, 300, 540 }. That zone is probably the corners flipped into image rows, which I still need to confirm in the save code.